The Access plug-in no longer compiles against the current enum definitions. The collection switch names members of CollectionIdEnumType that probably no longer exist, and the SQL template switch uses an old name for the delete-all member of SQLType. It should build again without changing runtime behaviour.

The schema-collection switch handles Views explicitly. None, Users, ViewColumns, TableConstraints, ProviderTypes, ForeignKeys and PrimaryKeys are all stacked labels that fall through to default, so they add nothing beyond documenting what is unhandled. If None, TableConstraints and ProviderTypes have left CollectionIdEnumType, those labels break the build. Dropping them is enough: any such value still lands in default, so behaviour stays the same. I keep the remaining stacked labels as documentation and don't rewrite the switch. I still want to confirm which members the enum really defines now.

In the SQL template switch, SQLType.DeleteAll probably needs to become SQLType.DELETE_ALL, matching the upper-case style of SQLType.DELETE. The generated text, a DELETE FROM on AUTOTEXT_TABLE_NAME with no WHERE clause, stays the same. A test should check that DELETE_ALL still yields that exact string, and that Views still goes through GetViews.